In the order-flow markers renderer, with the session-biggest-trade mode, a session whose largest trade volume equals the configured minimal trade breaks the marker size scaling. Such sessions should still render their markers with sane sizes and not break the chart.

When `MaximalTradeMode` is `SessionBiggestTrade` and the bar moves into a new session, the renderer recomputes `dynamicRadius` and `dynamicMinTrade`. Both divide by `tradesBar.SessionValues.MaxTradeVolume - Engine.Parameters.MinimalTrade`. If a session's biggest trade is exactly the minimal trade, the divisor is zero. Both are floating-point divisions, so that gives an infinite or NaN scale factor rather than an exception. Either way, marker sizes for that session are meaningless.

I compute the difference once as `sessionSpan` and only divide when it is non-zero. Otherwise I set both factors to 0f, so every marker in the session falls back to the base minimal size instead of scaling. I considered clamping the divisor to a small epsilon, but that would blow the factors up to huge values, so zero is the honest result. A test should cover a session with `MaxTradeVolume` equal to `MinimalTrade`: both factors come out as 0 and the markers render with finite sizes. A normal session should keep its current scaling.